The explorer menu has two faults. The "recent swings" entry stays disabled even when there are recent swings, because its enabled state never follows the list. Deleting a student or a group also shows a "deleted successfully" message when nothing was deleted. For a student, this happens when the shared check refuses the deletion. Users end up unable to reach recent swings and are told a record is gone when it is still there. The recent swings entry should be enabled exactly when at least one recent swing exists. The success messages should appear only after a deletion has actually happened.

The recent-swings flag is built from this.WhenAnyValue(v => v.RecentSwings) piped through Count(). Count() emits only when its source completes. WhenAnyValue on a live property does not normally complete, so the flag probably never gets a value and sits at its default of false. The existing comment already admits this. Counting emissions of the property is also the wrong quantity, because what matters is how many items the collection holds. The class already keeps _recentSwingsSource, and its CountChanged stream reports the item count as it changes. I'll feed that into the existing Select(v => v > 0) and keep the Catch/logging as it is. On error the stream stops and the property keeps whatever it last held, and I'll update the comment to say that.

The delete flows have a split-responsibility bug. DeleteStudentAsync awaits the dialog and then the callback, and only after that shows "User deleted". The callback can return quietly when SelectStudentOrGroupVM.CanDeleteStudentAsync vetoes the deletion, and the caller cannot tell. The comment even records that the caller still shows success. Returning a bool from the callback would also fix it. Moving the ShowInfoDialog call to just after the DoAsync that performs the deletion is simpler, though, because then every early return skips the message without extra plumbing. I'll do the same for the group path: the message moves to just after DeleteStudentGroup. Any return before that point in the group callback then no longer produces a false success message either.

Moving the dialog brings a threading concern. Both DoAsync calls currently use ConfigureAwait(false), so code after them may resume off the UI thread. Showing a dialog there would probably fail or misbehave. I'll drop ConfigureAwait(false) on both so the continuation returns to the captured context. If DoAsync throws, the message is skipped and the exception reaches the callers' existing catch blocks, which is the right outcome.

Tests should check three things. First, the recent-swings flag becomes true after a swing is added to the source and false again once it is emptied. Second, a vetoed student deletion calls neither DeleteStudent nor ShowInfoDialog. Third, a successful student or group deletion shows exactly one success message.